On the A341, when the second encoder is switched on, applying settings leaves old linearisation points behind in encoder A's table. The clearing step follows the encoder B checkbox rather than the table currently being written, so encoder A's pass wipes the second table instead of its own. Each encoder's pass should clear exactly the table it is about to write, so leftover points cannot survive and distort the curve.

For the A341, clearLinpoints zeros each "P<i>" X and Y register by name. Because the A341 register list holds every point name twice, it chooses between Find (the first set) and FindLast (the second set). Today that choice reads encBCheck.Checked, which is a form-wide setting and not the pass in progress. The caller in applySettings appears to run once per encoder and already knows which table it is writing, probably through a local named a341encB. With encBCheck on, encoder A's pass therefore clears the second set, and its own unused higher points keep their old values. Encoder B's pass happens to be correct.

I will add a bool a341encB parameter to clearLinpoints that defaults to false and use it in place of the checkbox, so the caller states the table explicitly. I prefer this to reading more form state inside the helper, because only the caller knows which pass is running. The default keeps the FU252, FU210 and A350 paths and any existing single-table callers unchanged, but every other A341 caller still needs a look to confirm it passes the right table. The applySettings call becomes clearLinpoints(devType.devA341, a341encB). The test should turn on encBCheck, fill linGrid2, apply the settings, and assert that F8 (P5(x) in the first table) still ends up at 0, cleared by encoder A's own pass.